The updater's download and task-handling code carries redundant casts and spelled-out generic arguments, such as an int cast on an already-int progress value and explicit type parameters on SafeInvoke calls. This noise makes the code harder to read and triggers analyzer hints. It should be tidied with behaviour left exactly as it is.

Right now OnEvent_DownloadProgressChanged casts downloadProgressData._progressPercentage to int before passing it to SetProgressBar. OnEvent_DownloadComplete calls ELBEVELUtils.SafeInvoke<FTESDownloadCompleteData> with the type argument written out. The download mode fills _progressPercentage from e.ProgressPercentage, so the field is probably already an int and the cast does nothing. I still need to confirm the field's declared type and SetProgressBar's parameter type, because dropping the cast would change meaning if either were a float or had an overload. The type argument is inferable from the Action-typed field. I should check that SafeInvoke has no non-generic or other overload that inference could pick instead.

The same cleanup belongs in the download mode file and the application-tasks file. In the download mode, the fully qualified DraroVia.ELBEVELUtilities.ELBEVELUtils becomes ELBEVELUtils, which needs a using directive. In the tasks file, I can drop the redundant float cast on the denominator in the percentage calculation. There I must keep the cast on the numerator so the division stays floating-point and does not become integer division. No logic changes. The check is that the project builds without new warnings and that the progress bar and completion callbacks behave as before.